When `_rsFadingStair` runs with `Position=Left` on two straight rails, the result should be one object whose strips each run the rails' whole length, from start to end. The Left option needs to give a complete stair like the default run does, without a shortened one.

The existing test builds two parallel lines in a metre document, one at the origin and one offset 5 in Y and dropped 3 in Z. It runs the stair command and checks the bounding box from (0,0,-3) to (10,5,0). The Left position works differently: it builds sections at the start of the rails, at 0.8 and at the end. The risk I want to rule out is strips that stop short of the rails' ends when only those sections drive the surface, or more than one object being added. The real fix belongs in the command code elsewhere, and I still need to look at how the Left sections are placed and lofted along the rails.

For the test, I reuse the same straight rails on a fresh document so nothing carries over from the earlier run. I run `Position=Left` and assert that exactly one new object is added besides the rails. Its box must span X from 0 to 10 to six decimal places, which shows that the object as a whole covers the full length. I leave Y and Z unchecked here, since the whole-length extent is the property in question.